The test class carries clutter. There is an unused `System.Text` import and a one-line private helper, `LogName`, that has only one caller. Simplify the tests so the journal-file check reads directly, without indirection, and leave behaviour unchanged. The goal is a leaner file that is easier to follow.

Right now the test class imports `System.Text`, and nothing in the class probably uses it. It also defines `LogName()`, which builds the path of today's journal. It combines `dir` with the date formatted as `yyyy-MM-dd` and appends ".txt" by string concatenation. Only the dialog test calls it, where the result goes into `File.ReadAllLines`. A private helper with one caller adds a hop for the reader. I will inline the path, and I will put the ".txt" suffix into the format string itself as `{0:yyyy-MM-dd}.txt`. The resulting name is the same, so the test still reads the same file.

I'll drop the `System.Text` using. I should confirm nothing else in the class needs it, such as `Encoding` for process output; otherwise the build breaks. Nothing else changes. The comparison of screen lines with log lines, after stripping the "[HH:mm:ss] " prefix, stays as it is. Running the existing tests is enough to check the refactor.